Starting or continuing a game handles level triggers the wrong way round. A new game keeps stale trigger state, and a continued save has its saved triggers wiped. Triggers should reset only for a new game. The check that flags an unreasonably large gold amount should also read its limit reliably.

When a game starts, the code calls LoadLevel for instance.CurrentScene and passes !newGame as the fourth argument. The comment just above says triggers are reset only for a new game, so that argument is probably the trigger-reset switch. Negating it inverts the behaviour: continued games lose progress and fresh games keep old triggers. The fix is to pass newGame directly. Changing the meaning inside LoadLevel would be wrong, because other callers probably depend on its current meaning, so I need to confirm the parameter's role there. A test should start a new game and check that triggers are cleared, then continue a save and check that its triggers survive.

The gold check reads the gameplaySettings field directly, just after a guard that may call LoadSettings. I'll read through the GameplaySettings property so the value comes through the class's normal accessor. I still need to check what that property does. The comparison stays strictly greater than ReasonableGold.